Creating ScanSystemCOMClient from an already configured SerialPort produces an unusable client: nothing is initialized, Connect refuses, and incoming data is never handled. Callers who preconfigure a port need that constructor to give a working client that keeps their port's settings.

The SerialPort overload of the constructor has an empty body. Its documentation says every field stays null and IsInitialized stays false, so Connect is refused, and Dispose has to skip the null timer and port. Connect carries a comment saying it needs the port built by the string constructor. The cause is that only the string constructor does the real setup: timer, state and the port with its DataReceived subscription. I could copy that setup into the second constructor, but chaining to this(comport.PortName, timeout) reuses it. Then I dispose the internally created _comport, swap in the caller's port so its baud rate and other parameters are kept, and attach DataReceivedHandle to it.

One edge case: the string constructor catches exceptions and sets IsInitialized false, so _comport might be null when the call returns. I need to check how far that setup gets before disposing. A null comport argument would throw on PortName. The now-stale comments on Connect and the old doc go away. A test should construct with a preconfigured port and assert that the client keeps that same port instance with its settings, that IsInitialized matches the string constructor, and that received data reaches DataReceivedHandle.